Cancelling an installation does not work. The Cancel button is enabled when nothing is being applied and disabled while installation is actually running. Even when a cancel is confirmed, the engine keeps going as if nothing happened. Separately, when the bundle's product culture variable is empty, the installer loses whatever culture it already had, which can break the later fallback that finds the culture from the registry. Users need a Cancel that works during installation, and a culture that is kept when nothing is supplied.

The cancel command's CanExecute predicate is `this.Status != InstallationStatus.Applying`, which is backwards. The execute body asks the user to confirm and sets `IsCancelled`, so the button is only useful while applying, yet that is exactly when it is disabled. I invert the predicate to `==`. In the ExecuteProgress handler, the code sets `ea.Result = Result.Cancel` when `IsCancelled` is true. Then, after the UI and embedded progress updates, it unconditionally sets `ea.Result = Result.Ok` at the end. That overwrites the cancel, so the engine never sees it. I make the choice a single if/else up front and drop the trailing assignment. An early return after setting Cancel would also work, but the progress UI and embedded progress should keep updating either way.

During variable loading, `Install_ProductCulture` is assigned from the burn variable unconditionally. An empty variable therefore wipes out any value already held. I only assign when `culture.Length > 0`. That assumes `GetBurnVariable` returns a non-null string, which the existing code already relies on. Because the property may now keep a default that could be null, the later `Install_ProductCulture.Length == 0` check becomes `String.IsNullOrEmpty`, so the registry fallback runs without a null reference. `ParseCommandLine` still receives the raw `culture` value. Whether it sets the property on its own needs a look, so the ordering stays sensible.

Tests should pin down four things. The cancel command is enabled only in the Applying state. A progress callback after a confirmed cancel returns Cancel and otherwise returns Ok. An empty culture variable leaves a previously set culture intact. A null or empty culture falls through to the registry lookup without throwing.